The draft analysis misclassifies faces and leaves stale results on screen. A face whose normal sits at exactly 90° to the pull direction, such as a vertical wall, is flagged as neither needing draft nor as drafted, even though it clearly has no draft at all. It should count as "requires draft". The OK button can also be enabled while no body is actually selected, as long as the pick text box holds something. Finally, the colour-scheme legend keeps old face counts when a later analysis finds none of a category. Results should be trustworthy after every run.

Right now the per-sample classification splits the angle between the face normal and the pull direction into bands. Below 90 minus the draft angle it is positive draft. The negative-draft test comes next, and a sample falls in "requires draft" only when the angle is strictly less than 90 and strictly greater than 90 minus the draft angle. The sibling file's comment spells out the consequence: a sample at exactly 90 sets no flag. Angles are rounded to 11 decimals, so a wall exactly parallel to the pull lands on 90. That wall is the classic case that needs draft, and it silently drops out. I'm changing the upper bound to `<= 90` in both this file and the sibling file, so the two agree. The lower bound stays strict, so a sample at exactly 90 minus the threshold still sets no flag. I'll leave that alone and update the comment in the sibling file to describe it accurately. I should also check the negative branch's condition to make sure it doesn't also claim exactly 90. In the lines I'm working from, the 90° sample wasn't caught by it before, so it is probably strictly greater than 90.

The OK-enable check looks only at `bodyPickCtrl.Pick_Text` and the three direction strings. The text can be non-empty while `m_SelectedEntity` is null, for example after a deselection or a failed pick, and analysis would then run against nothing. Adding a null check on `m_SelectedEntity` at the front of the condition is the simplest guard. It is cheaper than trying to keep the text box and the selection in sync everywhere, and I'm applying it in both dialogs.

For the legend, `colorSchemeInfoGrid` cells are written only when a category's count is above zero. On a rerun that finds zero faces of a kind, the previous "(n)" count stays visible. Each of the four rows needs an else branch that writes the plain `GetEnumString` label back. Clearing the whole grid up front was an option, but it would blank the labels, so writing the label explicitly is clearer.

Tests should pin three things. First, with threshold 3, a 90° sample sets requires-draft, 88° still does, 87° exactly sets nothing, and 95° is negative. Second, OK stays disabled when the text is filled but no entity is selected. Third, running an analysis with faces in a category and then one without resets that row to the bare label.